Casting a spell from the field menu always charges the MP cost of the first spell table entry, whatever spell and level were actually cast. A DETOX or EGRESS cast outside battle therefore deducts the wrong amount, usually HEAL's cost. Field casts should cost exactly what the chosen spell costs at the level it was cast, for both targeted spells and Egress. Otherwise MP bookkeeping outside battle drifts from the game's rules. The existing story-menu test should check the exact remaining MP, not just that some MP was spent.

Today DecreaseMp looks up the cost with data.Battle.Spells.Find(new SpellEntry(0)), so every field cast charges entry 0, probably HEAL level 1. The method gets only the state, the menu data and the caster index. Both callers already know which spell was picked and at what level. The targeted path computes spellIndex and level before it calls SayCastSpell. The Egress branch checks spellIndex == SpellEgress and then calls Egress(context, data, member), which drops that information.

The fix is to pass spellIndex and level through Egress and into DecreaseMp, and to build the spell entry key from them. I will pack it as spellIndex in the low six bits and level - 1 in the top two, which matches how spell entries are probably keyed in the battle data. I still need to confirm that encoding against the SpellEntry definition. Level here is 1-based, so level 1 maps to zero in the top bits. I could recompute the cost in each caller, but keeping the lookup inside DecreaseMp leaves a single place that clamps with DecreaseAndClampByte, and the signature change makes the compiler catch any caller I miss.

Edge cases: the cast on a target that cures nothing still spends MP, as the existing comment says. Egress still spends MP before it warps. A level above 4 would overflow the two bits, but the menu presumably never offers one. For the test, the StoryMenuTests DETOX scenario starts the caster at 10 MP. The current assertion only checks that MP fell below 10, and I will tighten it to exactly 10 - 4 so that it pins DETOX's own cost rather than HEAL's.